When a profile export fails, the export still creates the output file. It writes whatever the service returned, so a failed export can replace a user's good profile file with nothing or crash on a null result. A failed export should leave the existing file untouched and report failure.

Right now the export path calls serviceManager.ExportProfile with the password, gets a status and a result byte array, and then goes straight to File.Create on ExportFileName and writes result. The status is never checked before the file is opened. File.Create truncates or replaces any existing file before anything is written. So if the service reports an error, the user's previous file is already clobbered. If result is null, result.Length then throws.

I'm going to gate the file write on the service outcome. If the status is not EvleviaExecutionSuccess, or result is null, I set status to -1 and return before File.Create runs. I treat the null case as a failure even when the status claims success, since there is nothing valid to write. Collapsing to -1 probably reuses the generic failure path that the code after this block already reports; that still needs a look. Writing to a temp file and swapping it in would also work, but a single early check is simpler and enough here. I'll also update the comment to say the write only happens on success. A test should confirm that a failing status, or a null result, leaves a pre-existing export file byte-for-byte unchanged and yields status -1.